When the machine's culture uses a non-Gregorian calendar, such as Thai, the guide listings request sends its start and end dates in that calendar's years, so the service receives a window it does not recognise. Original air dates are also parsed under the current culture. The request window should always be Gregorian ISO dates, whatever the culture.

FormatDate builds the window bounds by calling date.ToString("yyyy-MM-dd") and then appending "T00:00Z". That format call depends on the current culture. Under th-TH the default calendar is Thai Buddhist, so "yyyy" gives a year offset by several centuries, and the startDateTime and endDateTime query parameters come out wrong. Episode parsing has a matching weakness: DateTimeOffset.Parse(episode.origAirDate) reads the service's date with the current culture's rules. I want both calls to take CultureInfo.InvariantCulture. The service defines one wire format, so it should not depend on the user's settings. Converting to Gregorian by hand would be harder to get right. I also need to update the doc comments, which currently say these calls use the current culture.

In the existing programs test, I plan to switch CurrentCulture to th-TH and restore it in a finally block so that other tests are not affected. Under that culture, the test fetches programs again and asserts that the count is still 3. It also asserts that the last request URL contains "&startDateTime=2026-01-05T00:00Z&endDateTime=2026-01-06T00:00Z". Because the programs still parse under th-TH, the test also covers origAirDate, probably.